When the window gets narrower or shorter than the splitter plus the right column's or footer's minimum size, the size-changed handler computes a negative cap. It then assigns that cap to LeftColumn.MaxWidth or BottomRow.MaxHeight and may use it as the new GridLength. Negative sizes are invalid in WPF. Shrinking the window that far should simply collapse the left column or bottom row to zero instead of failing.

The handler sets LeftColumn.MaxWidth to the new width minus SplitterColumn.ActualWidth minus RightColumn.MinWidth. When the new width is below the current left width plus the splitter and the right minimum, it also sets LeftColumn.Width to that cap. The vertical branch does the same with BottomRow, MiddleRow and FooterRow.MinHeight. Once the window is smaller than the splitter plus the minimum, the subtraction goes negative. A negative MaxWidth, MaxHeight or GridLength is probably rejected by WPF with an exception, or at best gives undefined layout. The fix is to floor each computed cap at zero with Math.Max before anything uses it. Both the MaxWidth/MaxHeight assignment and the GridLength construction then get a valid value from that one variable.

I keep the comparison conditions as they are. They use the raw sums and still decide correctly when to shrink. The same pattern exists in several other panels and windows, including the one with the hard-coded 635, so I clamp all of them the same way. A test should resize below the minimum and confirm the width and height caps stay at zero with no exception. At exactly the threshold the cap should be zero, and above it the cap should be unchanged.